Posting an UpdatesCreatedEvent for a single update is clumsy. Each caller has to wrap its one UpdateActionData in a throwaway one-item container first, and different call sites use different wrappers. Callers should be able to pass one update, or several, directly. The event's contents should not change.

After deleting an ImmsTask, this action posts an UpdatesCreatedEvent carrying a local Delete for either DeviceTask or PmTask. It wraps that single UpdateActionData in a TryGetResult so it fits the constructor, which takes an IEnumerable. The utility methods do the same job with RecordWithObject.Create. The constructor copies the sequence into an immutable set, so the wrapper adds nothing beyond satisfying the parameter type.

I'll make the constructor parameter a params IEnumerable<UpdateActionData>. Then a single item, several items, or an existing collection all bind without a wrapper. This is less churn than adding a separate single-item overload. Every wrapped call site needs unwrapping, including the device and device-task edits in the utilities. Any caller that already passes a real collection should still bind to it unchanged. A test should check that the delete here still produces exactly one entry with Delete, Local and the right object type.